Three dungeon tests (the material mountains, 问道之山 and the ring dungeon 离火之山) each end with the same block. It simulates the server's scene entry into the dungeon map, checks the MainDungeon view and its rule text, sends the player back to the main city, and waits for the dungeon view to close and the 副本 entry to return. Any change to this round trip has to be made three times, and only one of the three checks that the scene module's map is the one entered. I want all three to share the round trip and check the same things.

Today the material-mountain test, the 问道之山 test and the ring-dungeon test all finish the same way. After the client's request to enter is confirmed, each calls server.Send with SceneCMD.MOD_ID and SceneCMD.S2C_ENTER_SCENE_PREPARE for a map, with arguments 1, 1, 10, 10. It then takes View<MainDungeon>() and compares the text under "BotContainer/TipsBg/TipsTxt" with an expected rule. Next it sends the same message for RpgServer.MainCity with 2, 2, 10, 10. Last, it uses RpgStart.RunUntil to wait until the dungeon view's State is no longer ViewState.Showed and FeatureWindowTests2.Entry("副本") is non-null again. The three copies differ only in the map id and the rule string, with one more difference: only the material-mountain copy asserts that Singleton<SceneModule>.Ins.MapDB.BaseID equals the map.

The duplication is a real problem for maintenance. If the scene-entry message gains an argument, or the path to the tips text changes, or the way we detect the return to the city changes, I have to find and fix every copy. The missing BaseID check in two of them looks like drift rather than a deliberate choice. Nothing about 问道之山 (map 8001) or the ring dungeon makes that assertion wrong. For the ring dungeon, the map id even comes straight from RingDungeonInfo's GetCurDB().BaseID.

I'll pull the round trip into one private static helper in the test class. It takes the RpgServer, the map id and the expected rule text, and carries a summary comment describing the entry and return. It includes the BaseID assertion, so all three tests gain it. Each test keeps its own setup, its button press and its check that the right request reached the server. Only the tail becomes a single call: the material test passes its map and rule, the 问道之山 test passes 8001 and its literal, and the ring test passes the map it already computes and its literal.

I could instead lift the whole enter-and-return flow into a shared method, including pressing the button and waiting for the request. But the three tests press different buttons (EntranceBtn on a page, ChallengeBtn on a window or a team panel). They also check requests differently: one uses an inline RunUntil on server.Received, another calls an Asked helper. Folding those together would need several parameters for little gain. The scene round trip is the part that really is identical, so that is where the boundary goes.

One edge to consider: adding the BaseID assertion to the 问道之山 and ring tests tightens them. If the scene module's MapDB were not updated for those maps, they would now fail where they passed before. That is the behaviour I want. The ring test's map comes from the dungeon data, so it should match. For 8001, it is probably fine if the map exists in the scene data, but it is worth a run to confirm. The helper still returns only after the dungeon view has left the Showed state and the 副本 entry is back, so later steps in any test still start from the main city, as they do now.

No production code changes, and nothing else needs to move. The tests themselves pin the behaviour: each should fail if entering the map does not show MainDungeon with that exact rule text, or does not set the scene map to that id. Each should also fail if the return to RpgServer.MainCity does not close the dungeon view and restore the 副本 entry within RunUntil's wait.